The form that sets up the receipt customer party for the PAAVOO ECR integration no longer builds. CustomerParty's CustomerType is now a plain integer, not the enum. The form also pulls in namespaces (the ArkaOfisServis service, Melesa, the PAAVOOClasses models) that are gone or no longer referenced. The form should compile again and still send the same corporate or individual customer type to the device.

Right now the form assigns enum values straight into CustomerType: CustomerType.TUZEL in the constructor-side setup, and CustomerType.GERCEK in the fallback. That fallback covers the case with no customer, where the receipt party becomes "Nihai Tüketici" with Country "Türkiye". Since CustomerParty now exposes CustomerType as an int, those assignments no longer convert implicitly. The fix that keeps intent is an explicit (int) cast on the existing enum members. I won't hardcode the numeric values, because the enum stays the single place that defines what TUZEL and GERCEK map to. The device should then get exactly the values it got before.

The stale usings go as well. That covers BraleVio.ArkaOfisServis, RalnoTix.Melesa and MyDatabase.Classes.PAAVOOClasses. The last one probably also carries names that would clash with RalnoTix.ECR.PAAVOO.Models. I still need to check whether any other type in this file came from those namespaces. Other forms are being cleaned up along the same lines, for example qualifying RalnoTix.Item and renamed payment-type members. A check worth keeping: a customer-less sale serializes CustomerType equal to (int)GERCEK, and a corporate sale serializes (int)TUZEL.